The public method on MenuMissionTTX that fills in a mission's stars, best score and difficulty is misspelled "SetMisionInfo", and its doc comment repeats the typo. It should be spelled correctly so callers and searches find it by the expected name.

MenuMissionTTX exposes SetMisionInfo(int starsEarned, float scoreRoundedUp, int difficultyTitleStringId), which stores the stars and score for the preview. The name is missing an "s", and the class summary cites the same wrong name. That makes the method easy to miss when searching for "Mission" and invites more misspellings. I'm renaming it to SetMissionInfo and leaving the signature and body alone, so the behaviour stays the same. I'm not adding a forwarding alias under the old name. A second entry point for the same thing would only keep the typo around.

Because this is a plain rename, every caller must change with it, or the build breaks. The one caller I know of is in MenuMissionDetails, which passes Mathf.Ceil(scoreEarned). It needs the new name. I still need to check for other callers, including anything that looks the method up by string, such as SendMessage, UI event bindings or reflection. Those would compile fine and then fail quietly at runtime. The summary comment also gets the corrected name. A successful compile covers most of the risk. A quick check that the mission preview still shows stars and score confirms nothing was bound by name.